With -V, the progress messages for the file handler's run should include one before the sort of the work file that -F:C2 asks for. Today that progress line is missing or does not come out right, because message 159 is not given the same text numbering as the other progress messages. It should behave like 407, 409 and 303, followed by the message at 36.

The code fills a literal table, lit, from a fixed list of message numbers. Each listed message gets its high byte set from 1000 plus the message number, and probably its low byte too, so that it points at its own text. The list already holds the -V progress messages 407, 409 and 303. Message 159, the notice before the sort of the -F:C2 work file, is not in the list, so its slot is not mapped like the others. The doc comment also names only three progress messages.

The fix is to put 159 into the same foreach list rather than write separate assignments like the ones for 301 and 448. Those use 1301 and 1448, which follow the same 1000-plus rule that 159 does. I also extend the comment so it names 159 as a -V progress message that is followed by 36. I still need to check that 1159 is clear of the type names, which start at 1600 plus the type, and of any other message text. I also need to check that slot 160 is not used for something else. A test should run with -V and -F:C2 and confirm that the sort progress line, and the message at 36 after it, both appear.